In the sample-bar drawing code, the value passed as the corner radius to the rounded-rectangle helper has a cryptic name, `tOut`. That suggests an outer thickness or offset rather than a radius. Rename it to something that says what it is, so the next person tuning bar shapes does not misread it. Drawing output must not change.

Before looping over `sondeo.Muestras`, the component computes `layout.AnchoBarra * 0.2` once into `tOut`. Its only use is as the last argument of `ctx.MakeRoundedRect` when building each bar from `_xIni` to `_xIni + barLen`, between `yBarTop` and `yBarBot`. So it is the corner radius, 20% of the bar width, and the name says nothing of that. I'm renaming it `radioEsquina`, which fits the Spanish naming already used nearby (`colorEtiqueta`, `yBarTop` aside).

This is a pure rename of a local. The factor, where it is computed, and the call stay the same, so geometry is identical. I'm not turning the 0.2 into a layout setting, because that would widen the change beyond clarity. I still need to check that `tOut` isn't used further down the loop body, for example in label placement, and rename any such uses too. A test only needs to confirm the bars come out unchanged: same extents and corner radius for a given `AnchoBarra`.